The sound handler exposes the index of the track that is playing under the name StartSong1, and keeps it in a field called StartSong. Neither name fits. The value is not only the starting song: it moves when a track ends and the next one starts by itself, and when the player presses forward or backward. Callers such as the music player label and the job tests read it to learn what is playing now. Rename the public property to CurrentSong so its meaning is clear where it is used. Track selection and playback must behave exactly as before.

Right now SoundHandler keeps one int, StartSong, that indexes into Musics. StartGameSound sets it to Random.Range(0,4). The auto-advance branch in the update loop increments it and wraps to 0 once it reaches Musics.Count. ForwardMusik decrements it and wraps to Musics.Count-1 below zero. BackwardMusik increments it with the same wrap as auto-advance. The public wrapper is StartSong1, a plain get/set over the field. The "1" suffix is unclear, and "Start" describes only the first assignment. For the whole rest of the game the value means the current track. The MusikPlayer comment says it keeps the label in sync "when a track ends and the next one starts by itself", and that only makes sense if the value is the current song.

This is a rename only. The private field becomes currentSong and the property becomes CurrentSong, so the pair follows the usual lowerCamel-field and PascalCase-property pattern. I'm keeping the property as a trivial get/set instead of turning it into an auto-property or making the setter private. That keeps the change purely about naming, and I'm not sure whether anything assigns through the setter, so that needs a look before tightening it. The wrap logic, the Random.Range(0,4) call, and its comment about Musics needing at least four entries all stay as they are. The odd direction, where Forward steps down and Backward steps up, also stays, because the summary comment documents it and the tests depend on it.

Every external reader has to switch to CurrentSong. MusikPlayer reads it in its setup and in its per-frame comparison against PrevSong. JobTests reads it when checking forward/backward stepping and auto-advance. I'll search the project for any other StartSong1 uses, for example in scenes or other scripts, since a missed one won't compile. The existing test already pins the behaviour: Forward gives (song + 3) % 4, Backward returns to song, and auto-advance after Space gives (song + 1) % 4, with the label matching each time and the clip matching after each button press. It only needs the new name to keep passing unchanged.